The user ID conversion check in UserIDConvertor compares the robot type against a bare literal 254, while every other accepted type is a named constant. Nobody can tell what 254 means, and it could drift from the project's real definition. The condition should use the project's named value for that type, and behaviour must stay the same.

The type check in UserIDConvertor decides which robot types map an id byte to a user ID. Per the comment, a red id in 1–19 comes back as is, blue bytes 111–121 map to blue user IDs 101–111, and anything else gives 0. Every allowed type in the condition is a named constant (Const.ROBOT_INFANTRY, ROBOT_HERO, ROBOT_ENGINEER, ROBOT_SENTRY, ROBOT_DRONE, RED_CUSTOMER) except one bare 254. That literal hides what kind of robot it is and would silently break if the value were ever redefined. The project already has RobotType.ROBOT_BUT_BASE for this type, and I expect it to equal 254, so I reference it.

I use that existing definition and do not add a new entry to Const, which would create a second source of truth. I still need to confirm that RobotType.ROBOT_BUT_BASE really is 254 and has a type that compares with _type without a cast. A test should check that type 254 with ids 1–19 and with blue bytes gives the same results as before.